Two things in the game need fixing, and the tests only partly cover them.

First, after a scene change the background is hidden, and it should become visible again once a background is chosen. Today it may stay hidden.

Second, the generated world's spawn column should have the expected layers: air, then grass, then dirt, then stone, with dirt back panels behind the grass and the first dirt block. The existing test only checks the air and grass blocks.

Both behaviours should be pinned down by tests so they cannot regress quietly.

The world generation test only checks two blocks in the spawn column: air at `SpawnPoint` and grass one block below it. Nothing stops the dirt and stone layers, or the back panels, from drifting. I'll build a column of six positions going down from the spawn point. The blocks should read air, grass, three dirt, then stone. The first three positions should carry `PanelNone`, `PanelDirt` and `PanelDirt`. Comparing whole sequences, rather than writing one assert per cell, makes a failure show the entire column at once. The existing check that (0,0) is stone stays as it is.

For the background, the test already loads scene 99 and asserts that `ActiveBackground` is inactive. What it does not check is recovery. After the scene change, calling `SetBackground` with the id of `Backgrounds[1]` should make the active background visible again. If the hide-on-scene-change leaves a flag or state that `SetBackground` doesn't clear, the background stays invisible for the rest of the session. That is the gap I want to close. I'll also rename the test so its name states the "until set again" behaviour. Whether `SetBackground` itself needs to re-activate the object is something to confirm in `BackgroundManager` while making this pass.

Other tests are being tightened alongside these, each covering a "and then" case the old tests skipped:
- players rejoining at the position where they left after the world is serialized and reloaded;
- checkpoints staying shown until they are removed;
- log messages appearing after the log is cleared;
- speech bubbles timing out measured from the last text added.

Each test should pin the final visible state (active flag, position, text), not internal details.